Several play-through tests, including the game-over, Saboteur guide and other game tests, still reach into scene objects to make their interactions. They call a dialog's handler method directly, such as `over.OnClick_Confirm()` or `guide.OnClick_Switch(lesson)`, or they call `onClick.Invoke()` on a button. All other steps in these tests go through the session's scripted commands, such as `s.Do("wait ...")`. Because of this split, part of the test bypasses the path the host drives, and it can't be replayed or recorded as a single command script.

Every user interaction in these tests should be expressed as a session command, the same way the waits already are.

Right now, the game-over test finds `GameOverDlg`, checks its score and win marker, then calls `over.OnClick_Confirm()` itself before `s.Do("wait 1")`. The guide test does the same kind of thing in several places. It switches lessons with `guide.OnClick_Switch(lesson)`. It presses Continue with `guide.BtnContinue.onClick.Invoke()`. At the card-brief step it calls `OnClick_Explain` and `OnClick_CloseExplain` on `Saboteur_GameRootControl.Instance()`. At the end it quits with `guide.BtnQuit.onClick.Invoke()`. Each of these acts from the test's own thread of control. Only the waits and the `Tap(guide.step)` strings pass through `s.Do`. The result is a test that mixes two ways of driving the game.

The session already understands commands of the form `tap <path> <Type.Method> [arg]` and `click <path>`, as other game tests use them. `Seated.PathOf(transform)` gives the path of a live object. I'll use `click` wherever a real `Button` exists, which covers BtnContinue and BtnQuit. That way the button's own wiring runs, as it would for a player. For handler methods with no button at hand, I'll use `tap` with the type-qualified method name. That covers the confirm, the lesson switch (passing `lesson` as the argument) and the explain/close pair. I'd rather go through the session than keep invoking delegates, because the session is the single route the other tests already use. That keeps all of these tests replayable as plain command strings.

This file sits in a different scope from some of the others, so I'll qualify the helper as `global::Tests.Seated.PathOf` to avoid any name clash. `s.Do` takes several commands, so I can fold each interaction and its following wait into one call. The order stays the same, since the wait still comes after the tap or click. For the card-brief step, I'll compute the root path once and issue both taps in sequence. Lesson -1 still performs no switch.

The existing assertions should hold unchanged. The game-over test checks that `QueryUserInfoService` was requested and that `EngineLoop.Errors` is empty. The guide test checks the set of steps seen, `actStep_1 && actStep_6`, and the return to "Hall". If a path or method name fails to resolve, the error should show up as a failure rather than a silent no-op. That is probably worth confirming in the session's tap handling.